When importing several audio files, a failure on one file deletes the last voice section even when that file added nothing, so a section the user already had, or one from an earlier file in the batch, is lost. Only sections created by the failing file should be removed.

Today the catch block inside the per-file loop removes the last entry of Project.VoiceSection.Items whenever the list is non-empty, because the check is only that Count - 1 is at least zero. It assumes the failure came after the file's section was appended. If the exception is thrown earlier, for example while reading or converting the file before anything is added, that assumption fails and an unrelated existing section is dropped through RemoveVoiceSection. The error is still added to the list and the loop goes on, so the loss is easy to miss.

I will store the item count in a local, countBefore, just before the try, and remove the last section only when the count is now greater than that. I prefer this to tracking a flag set after the add, because the try body has several paths and the count already reflects what happened. The cleanup still removes just one section. If a file could add more than one, that needs a separate look. A test should have a failure thrown before any add leave the count unchanged, and a failure after the add leave the count back at its earlier value.